Three problems in issue activity notes. First, reopening a saved note whose type charges a flat rate (charge-by 1) replaces the cost that was saved with the type's current rate, so historical costs silently change. Second, the half-hour round-down mode treats exactly 30 minutes as 0, so a half-hour activity is costed at nothing. Third, calculating a cost for a type with no rate time configured crashes. Saved costs should survive reopening, 30 minutes should stay 30, and a missing rate time should leave the cost alone instead of failing.

When a note is loaded from history, the stored cost goes into txtCost first, and then GetMasterActivityDetails runs. For a charge-by 1 type, that call writes the type's current flat rate over txtCost. I don't want to change GetMasterActivityDetails itself, because new notes probably rely on it filling in the rate. So I capture txtCost.Text before the call and restore it afterwards. I only restore it when drHistory["IAC_COST"] is not DBNull. A note that never stored a cost still gets the type's rate, which keeps the current behaviour for that case.

In the cost calculation, rounding mode 5 sends 1–30 minutes to 0 and 31–59 to 30. That contradicts its purpose of rounding down to the half hour. I'm changing the bounds to 1–29 becoming 0 and 30–59 becoming 30, and updating the comment example to 0h 29m. The edge cases are exactly 29 and exactly 30, and 0 minutes should still fall through unchanged.

The division by lngMasterTime throws DivideByZeroException when IAT_TIME is 0, which is the default. The Calculate button is only enabled for charge mode 2, but a type in that mode can still have a zero rate time. I'll return early when lngMasterTime is 0, before the decimal division, and leave the cost as it was. I prefer that to writing 0, because a blank rate time means no cost can be worked out, not that the cost is nothing. I'll fix the comment to match.

Tests should cover four things. A reloaded charge-by 1 note keeps its saved cost, even after the type's rate has changed. A note with a null IAC_COST gets the current rate. Mode 5 turns 29 minutes into 0 and keeps 30 as 30. A zero IAT_TIME produces no exception and leaves txtCost unchanged.